The UI tests keep writing out the same wait by hand. To wait until the form's status label shows a given message, each test spells out a polling call, reads CM_status.Text on the UI thread, and passes a description. This happens in the serial tests and in the calibration tests. It is noisy and easy to get slightly wrong, for example by giving a vague description. Each of these waits should become a single, readable statement that names the expected status text.

Today each test waits on the status label through App.WaitFor. It passes a function that calls app.Read to fetch Form.CM_status.Text and compares the result to a literal such as "Values refreshed", "New operating values written" or "Port closed". It also passes a free-text label like "the refresh", "the writes" or "the close". The calibration tests already pass the status itself as that label. App has a special-purpose wait for the port's reads that accepts either of two statuses, but it has no general wait for one exact status. I am adding a small member on App that takes the expected status string and runs the same WaitFor/Read comparison. It uses the status text as the description, so a timeout names exactly which message never appeared.

I am putting this on App rather than making a local helper in each test class because both SerialTests and CalibrationTests need it. App already owns WaitFor, Read and the form. The comparison stays an exact string match read on the UI thread, so behaviour is unchanged apart from the wording of the description on timeout. The two-outcome wait stays as it is, since it is a different condition. I replace every single-status wait in the serial and calibration tests. Then I check whether any other test classes still build the lambda by hand and should switch too. No new test is needed. The existing refresh, write and close tests exercise the helper, and they should still pass with the same assertions.